When a Betrieb that has a ZulassungsNummer is loaded and saved again, its list of Betriebsnummern must not pick up the extra entry that is only there for display. Repeated load-and-save cycles should leave the stored list exactly as it was. Nothing checks this yet.

Loading a Betrieb through FindById probably puts the obsolete ZulassungsNummer into BetriebsNummerList as a display entry. If Store writes that list back as it is, every round trip would add another entry. That bug is easy to bring back unnoticed, so I want a repository-level regression test. The production mapping in IBetriebRepository still needs a look to confirm where the display entry is added and filtered out. Setting the property means turning off warning 618 around the assignment.

In the test I create a Betrieb with the StoreBetrieb helper, set ZulassungsNummer to "DE BY 123 EG", store it, then load and store it twice. Doing it twice catches both a single extra entry and one that grows on each pass. Checking only the count would miss a wrong value, so I assert the exact sequence "" and "DE-4711". Those are probably the numbers StoreBetrieb sets up, which still needs checking. The sequence must not contain the ZulassungsNummer.